The Shtrih-M fiscal register driver object is created through a registry CLSID lookup at runtime. When the COM driver is not registered under that exact ID, initialization and reconnection fail. The driver should be created straight from the referenced DrvFR type. The marking-code check should also have its pattern ready as soon as the class loads.

At present the class builds `driver` in two places, at construction and during the reconnect path, with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(ShtrihM_DRIVER_APPID)))` and a cast to `DrvFR`. That ties creation to a CLSID string and a late-bound lookup. A related file even repeats the GUID as a literal. If the registered class differs or the lookup fails, we get a failed activation or a failed cast instead of a clear error. Since we already reference the interop `DrvFR` type, `new DrvFR()` is simpler and gives the same object through the interop path. I'll replace every such site, including the one in the other partial file, so the constructor and reconnect paths don't disagree. The `ShtrihM_DRIVER_APPID` constant then has no use in these paths; I still need to check whether anything else reads it.

`markingCodePattern` is a static field with no initializer at its declaration. Whether anything else assigns it still needs a look. To be sure it is never null when first used, I'll give it the initializer `^(?!01\d{14})`. That pattern matches input that does not begin with "01" followed by fourteen digits. Tests should show that the driver is created on initialization and again after the disconnect/reconnect branch. They should also check that the pattern matches input that does not start with "01" plus fourteen digits, and does not match input that does.